Several tuning numbers are typed out again as literals outside the shared constants class: in the keyword text and, per a header comment, in SoldierBodyController and TF2ExplosionHandler. A balance change therefore needs edits in several places, and the tooltips can drift out of sync. Some comments and names there also misdescribe the mechanics. I want one source of truth and accurate descriptions.

The constants class opens with a note admitting that some values (-55, -4, 80, 20, 6, 0.6) are repeated as literals in SoldierBodyController and TF2ExplosionHandler and must be changed together. The language registrations do the same thing. The Death Resist keyword hard-codes 7.5 and 30. Motivation hard-codes 1.25, 1.5, 30 and 1, and appends an empty pluralisation string. Rather than keep that warning, I want every such site to read from StaticValues. The keyword text then interpolates the deathResist* and whipBuff* constants, the comment becomes obsolete and goes, and the Motivation text just says "jump". I'll still need to check that those constants hold the same values the literals did, and I'll go through the two named files separately. The 50% attack-speed figure remains a literal for now.

While I'm in this file, I'll fix two things that misdescribe the mechanics. The Bazooka burst comment describes a firing cascade, but the values read as a stacking debuff from earlier hits, so I'll reword it. reserveShooterBleedChance becomes reserveShooterStunChance because the effect is probably a stun, not a bleed. Every reference to the old name has to be renamed so the build still compiles. A check should confirm that the keyword tooltips render the same numbers as before.